When a localization cell is empty, the fallback text comes from row 1 in the same column, not from that row's English text. Missing translations therefore show an unrelated string. An empty cell should show the English text of its own row.

Right now the parser reads the header row as langIds and treats data[1].value as enTranslates. When a translation cell is empty, it takes enTranslates[j], guarded by j < enTranslates.Length. So the fallback is whatever row 1 holds in the same language column. That has nothing to do with the current key. For example, an empty "ru" cell for "ok" would get row 1's Russian value. The cause is that the fallback picks the wrong column and the wrong row.

I want the fallback to find the "en" column once with Array.IndexOf(langIds, "en") and then read itemTranslations[enColumn] from the current row. I won't just swap in a fixed column 0, because the header decides where English sits. Guarding with enColumn >= 0 handles a header that has no "en" column. Checking enColumn against itemTranslations.Length handles short rows. If either check fails, itemValue stays empty and the existing "no English value either" handling after it takes over, which I should confirm. A test should build a table where the row-1 value differs from the row's English text, and check that an empty "ru" cell for "ok" resolves to "OK".